The emergency boost on the combat hand's draw button has no test pinning down what it actually does. One press should spend a quarter of the ship's maximum energy, draw two cards (or fewer if the deck holds fewer), restore half of the unit's max shields, and then leave the unit unable to boost again, with the button disabled. A regression test is needed so this behaviour cannot drift unnoticed.

The combat tests already cover card scripts and turn flow, and there are helpers like StartBattle, PlayUntil, Crew and GameHarness.RunUntil. Nothing checks the boost wired to CombatUIManager.Instance.DrawCardButton, so a change to its cost, draw count or shield restore would go unnoticed. I'm only adding a test in this file. I'll start a battle with a Soldier and two Medics against a Raider and advance until it is the Soldier's open player turn. Then I zero its shields so the restore is visible. Before pressing, I capture the energy, hand count and deck count, and assert the deck is non-empty and the button is interactable. After invoking onClick, I wait on EndTurnButton becoming interactable, because the draw probably animates asynchronously.

The assertions need to follow the intended rules exactly. The expected cost uses Stats.RoundToInt(MaxEnergy * 0.25f) so it matches the game's rounding and not a truncated int. The draw is Math.Min(2, deck), which covers a deck with only one card left, and the hand and deck counts must move by the same amount. Shields should equal exactly half of MaxShields. Afterwards CanBoost must be false and the button must be non-interactable, which fixes the once-per-turn limit. I still need to confirm that Shields and MaxShields are StatType values reachable through SetBaseValue and the indexer.